Starting a new game currently only records the scenario and disease type. No world is built, the local player has no disease, no country can be chosen, and the set-up screen never appears. A new game should build a playable world from the world data (countries, routes, symptoms, events, government actions, news), give the local player a named disease of the chosen type, and open the set-up screen so a starting country can be picked.

Right now `CreateGame` constructs an `IGame` from the scenario and disease type, logs it, and stops. Nothing calls `World.Initialise`, so `World.instance` is never set up. `LocalPlayerInfo.disease` stays empty, and `CCountrySelect.instance` is never created. Country selection then has no disease to seed and no world to start. I'll do the whole set-up here, since this is the single entry point every new game goes through. I initialise a `GameWorld` from the data files for countries, routes, country order and symptoms, passing the scenario along. I load events, STANDARD government actions and dynamic news. Then I create the disease through the world's factory, set its type and localised name, add it to both the world and `game.diseases`, and assign it to the local player.

The UI switch to "GameSetupScreen" is guarded by a check that `CUIManager.instance` exists, because creating a game without a UI still has to work. I keep the debug log. A test should pin down that the setup screen is active after creation, the country order and total population read from the data, and that the local player's disease is the game's own. It should also check that selecting a country moves the game to InGame with exactly one infected person there.